The SamplingPlotLocalisation adapter tests call adapter.GetData() again for every assertion about stored rows. After an update, and again after the final deletes, each check of row 1 and row 2 pulls a fresh copy of the table. That means more round trips than needed, and the paired assertions may not look at the same state of the data. I want each pair of checks to run against one read of the stored data, so the tests are cheaper and the checks stay consistent with each other.

Right now, after adapter.Update(ds) returns 2, the test checks Location1 for row 1 ("48.2") and row 2 ("47.0"). Each check passes adapter.GetData() straight into the Stored helper. The delete test ends the same way: two Assert.Null calls, each with its own GetData(). So every one of these assertions loads the whole table afresh. That is wasteful. It also means the two assertions in a pair technically look at two separate snapshots. No code writes to the table between them, so this probably never fails in practice, but the intent is clearly "both rows in this one state". One read makes that explicit.

The fix is to call GetData() once into a DataTable local named stored, then pass that to Stored for both rows. I name it the same in both test methods. That works only if each local sits in a separate method, which the lines do not show, since the update test's body may run on into the delete asserts. The change needs the System.Data namespace to be available for DataTable. It probably already is, since Stored takes a table, but the usings still need a look. I'm not moving the other assertions or the later Update call with its long argument list. Those hit the adapter directly and are not about reading back state. The expected values and the null checks stay exactly as they are, so the tests pin down the same behaviour with fewer reads.